Closing the print preview window today leaves its Crystal report document alive, holding whatever it opened, until some later garbage collection. The report should be released as soon as the preview closes, and a test should confirm that this happens.

The PrintPreview constructor creates a ReportDocument named cryRpt and hands it to the viewer, but nothing ties its lifetime to the form. Closing the preview therefore leaves the document waiting for the finalizer. The fix I favour in the form is to create a components Container and add cryRpt to it straight after construction, before the try block. That way the report is disposed with the form whether loading succeeds or fails. Doing it with a Container probably fits the designer's usual Dispose(bool) pattern, which disposes components, so I need to check that this form's Dispose actually does that. A separate Dispose override just for cryRpt seems unnecessary.

The display test already opens the preview through btnDisplay and reads the viewer's Lines. I'll extend it to keep references to the PrintPreview and the CrystalReportViewer. Before closing, it subscribes to the Disposed event of the viewer's ReportSource, cast to Component, and after preview.Close() it asserts that the event fired. This pins down that closing the form, not a later collection, releases the report.